When a user variable list is compiled into the CPU XML, only global variables come out. A program instance's own variables, like Main1's Speed, are dropped, so the LOCAL section never appears. Program instance variables should be written under LOCAL, grouped by instance name.

Right now UserVariablesAreWrittenAtCompile only pins down the GLOBLE group. It asserts that VARIABLE/LOCAL is missing altogether, which makes the gap look intended. The list from UserVariableListBuilder.GetVariableList holds global groups, and compiling it never yields a LOCAL section for program instances. What I want is each instance, such as Main1, written as a LOCAL group named after the instance. Its variables should carry qualified names like "Main1.Speed". That matches what /TRSM/Program/GetVariableList returns: one group named Main1 holding Main1.Speed, Main1.Valve and Main1.Valve.Open.

To test this I call App.AddProgram() first, so there is an instance to compile. I keep the global Counter assertions as they are. I replace the absence check with a lookup of the first child under LOCAL/GROUP[@name='Main1'] and assert its name is "Main1.Speed". Block variables like Main1.Valve.Open probably need handling in the compile step too, and that still needs a look.